The editor scripts for the ambient-occlusion caster settings and several related settings classes do not compile. Some parts of a settings class, or rows nested in it, are declared more than once, and other rows are referenced but never declared. The editor assembly has to build again, with every settings row keeping its current behaviour.

PelretorAmbientOcclusionCasterSettings is spread across several files, but one file declares it without partial, and that breaks the build. Its nested row classes have the same problem. PelretorOcclusionFalloffEx and PelretorOcclusionMultiplierEx are plain classes here. Once another part of the outer class also needs to contribute to those rows, for example their data members, a non-partial nested class clashes with that part. Renaming or merging everything into one file would be a much larger disruption than making the declarations partial. So the outer class and every nested row that has more than one part become partial.

For PelretorOcclusionFalloffEx I take the plain data members out of this file: Parent, the float Value, DefaultValue, MinValue, MaxValue and TicksFrequencyValue. Another part of the class must then declare them, each exactly once and with the same float types. Otherwise the logic here, including Reset, which restores only Value, stops compiling or changes meaning. PelretorOcclusionMultiplierEx becomes partial but keeps its Parent here. The same pattern applies to the other settings classes that get the same treatment, and the referenced rows that are never declared, such as the material-channel row, still need declarations. A test should confirm that the assembly builds. It should also check that Reset on the falloff row sets Value back to DefaultValue and leaves MinValue and MaxValue untouched.